Every edit form gets its report's column-metadata importer through a member of the per-report config object. That member has the unclear name `_OQ`, and at least one other form reaches the same importer under a different name. When a form needs the importer to reload rows, size its input boxes or fill a lookup list, the code does not show what it is reaching for. I want one readable, consistent name for that accessor across the payment form and the other edit forms, with no change in behaviour, so the forms can be read and maintained.

In the payment form, every path that touches stored data goes through `ExcelExportHelper.ReportConfigs(name)._OQ`. The constructor passes `_OQ._3cA` to the base class as the entry kind. The accept, delete, save and validation branches call `_OQ.LoadRows()` and use its Boolean result to decide whether to close, call `IsRecordValid`, set `result`, or show the "could not be deleted" message. The load routine assigns `_OQ` to a local `ColumnMetadataImporter` named `importer` to set `MaxLength` values through `_4aA`. It also builds the payment-term combo's `DataSource` from `_OQ.QueryView(_OQ._vL, "", "", True, True)`.

Nothing here is broken at runtime. The problem is readability and consistency. `_OQ` does not say that it returns the column-metadata importer. Elsewhere, `InvoiceItemForm` reaches the same object as `ColumnImporter`, so the same accessor has two names. I'm giving the config member one descriptive name, `Options`, and using it everywhere. I considered keeping `_OQ` and adding a wrapper property or a helper that returns the importer. That would leave two ways to reach the same thing, which is the problem I want to remove. The load routine's habit of caching the importer in a local could also be spread to every call site. That would change the shape of each method for no behavioural gain, so I'm keeping this a pure rename.

Things to keep intact. The member must still return a `ColumnMetadataImporter`, because the load routine assigns it to a variable of that type and `CustomerForm` declares `config As ColumnMetadataImporter`. Every `LoadRows()` call must keep its Boolean meaning, because the close/keep-open and message decisions depend on it. The combo line references the accessor twice, once as the receiver and once inside the argument, and both occurrences need the new name. I'm not renaming the importer's own members (`_3cA`, `_4aA`, `_vL`, `LoadRows`, `QueryView`) or `ExcelExportHelper._lN`. They stay as they are, so the payment form's logic and arguments are unchanged.

The config class itself has to expose the member under the new name, and that definition still needs a look. `CustomerForm`, `SupplierEditForm` and `InvoiceItemForm` must switch to the same name, or the build fails. While I'm in those files, other opaque config members get readable names too: the slot accessor `_fW` becomes `GetSlot`, and `_V3` becomes `Config`, with `SaveWindowBounds`/`RestoreWindowBounds` replacing its bounds methods. In `InvoiceItemForm`, the refresh call should be `ExcelExportHelper._lN(True)`, matching what the other forms call. I'll search the project for any remaining `_OQ` or `ColumnImporter` uses.

For verification, the project must compile with no reference to the old names left. The forms should behave as before. The payment form should open with the same entry kind and show the same `MaxLength` limits. Its payment-term combo should list the same values. Accept, delete and save should close or stay open exactly as the `LoadRows` result dictates. A deletion that fails to reload should still show the same message.